Several local variables in the NorleRio version-info service have misleading or inconsistent names. A variable holding the full path to an XML file is called a directory. The downloader instance has a cryptic two-letter name. The version and account-number locals use an underscore-prefixed style that normally marks fields. This makes the update and version-reporting code harder to read and review. The names should say what the values are and follow ordinary local-variable conventions, with no change in behaviour.

In the startup path, the service builds RootPath plus the path under ASIP\Lorneren\NorleRio to NorleRio.xml. It stores this in a variable named directory, then checks it with File.Exists together with a non-empty ConfigManager.Settings.ServerName. The value is a file path, so the name misleads anyone who reads the check. I'll call it setupFile. In the update routine, the WebClient is named cl, and I'll make that webClient. Where the app version and account number are reported, _AppCurrVer and _AcctNum use a leading underscore. That makes them look like class fields when they are method locals, so they become appVersion and acctNum.

This is a pure rename, so it has to be complete within each scope. The File.Exists check has to use setupFile. The DownloadFile call with _UpdateUrl and NewVerLocation has to use webClient. The InsertCustAppVersion2 call has to pass acctNum and appVersion, in the same argument positions as before. I'm leaving other names alone, such as NewVerLocation, _UpdateUrl, fZip, cn and ret, to keep this change narrow. _UpdateUrl may really be a field, and renaming NewVerLocation is a separate matter. I also need to look at the rest of each method to confirm no later line still refers to directory, cl, _AppCurrVer or _AcctNum, because the compiler would catch that but a partial edit would not build.

Behaviour should be identical, so the main check is that the project compiles and the existing flows still work. The service should still skip work when the XML file is missing or ServerName is empty. The download and extract step should still target the same paths. The web-service call should still receive the account number first and the version third.